When the diagram is scrolled, releasing the left mouse button reports a point that is off by the scroll distance. Press and move events already account for scrolling, so drags and drops land in the wrong place. Release coordinates should be consistent with press and move.

CreateLeftButtonUpParams builds the semantic parameters for a left-button release. It fills in the point and, when the sender is a FrameworkElement, the ContainerWindow. It leaves the point relative to the container, and its doc comment says so. According to the task, the press and move handlers add the viewport's scroll offset. So once the view is scrolled, a gesture starts and moves in diagram coordinates but ends in viewport coordinates. Anything comparing the release point with the press point, or dropping an element at the release point, is off by the current scroll.

I'll match press and move. When eventParams.ViewModel is a DiagramViewModel, I add its ViewportX and ViewportY to SemanticPoint.X and SemanticPoint.Y. I'll also rewrite the summary comment. I won't change how the release point is captured in the first place, so the offset logic stays in one style across all three handlers. If the view model isn't a DiagramViewModel, the point stays unadjusted, as it does now. A test should scroll the viewport and check that the release point equals the raw point plus ViewportX/ViewportY, and that an unscrolled view gives the same result as before.